The PlayerManager partial class that holds the role level getters still imports GameRanking_Pack, which it probably no longer uses. It also writes this.eReviveType in GetRoleLevel, GetRoleLevelWeapon, GetRoleLevelCamail and GetRoleLevelShoes. The file should be tidied so it carries no dead dependencies and reads consistently. Behaviour must stay exactly the same.

The getters GetRoleLevel, GetRoleLevelWeapon, GetRoleLevelCamail and GetRoleLevelShoes each switch on eReviveType. For Enum_PlayerReviveType.Primeval they read from GodBLL.roleData indexed by GodBLL.roleTypeInGame. The explicit this. qualifier adds nothing, since no local or parameter shadows eReviveType in these parameterless methods. Dropping it does not change binding and only removes noise.

The using GameRanking_Pack directive looks unused here. I need to check with a build or IDE analysis that nothing else in this partial file resolves a type through that namespace. If something does, removing the directive breaks compilation, and I would keep it or fully qualify that reference. Other parts of PlayerManager live in separate files, and each file has its own using directives, so they are not affected. The other using lines and the Debug alias stay as they are. I am not restructuring the repeated switch blocks into a shared helper. That would go beyond a cleanup and risk changing behaviour.

No new behaviour needs testing. A clean compile is the main check, and any existing tests for these getters should still pass unchanged.